Several tests still drive the game from the inside instead of acting as a player would. Dialogs get confirmed with a "send Dialog Confirm" message. The route ring is touched by computing a screen point through the camera set and tapping the transform directly. These paths skip the input handling a real player goes through, so a broken button or collider would go unnoticed. The tests should press the visible confirm button and touch the ring only through the player command interface. They should also check that leaving and re-entering the chapter and episode maps does not pile up duplicate routes.

Right now `ToHome` gets past the title and home dialogs by sending `Dialog Confirm`. That calls into the dialog directly and never touches the confirm button the player sees. `TouchRing` works the same way. It finds the "chapter" object, fetches the camera for its layer and projects the local point (x, -x) to the screen. It writes that point into `Device.mousePosition` and then calls `Tap` on the ring's transform. Both shortcuts can pass even when the real tap path (collider, hit test, handler) is broken. They also tie the tests to `Engine.Platform.Unity.CameraSet` and `Device` internals.

The fix is to route everything through `Do`, the player command runner the tests already use for "tap _back" and "wait". Dialogs become "tap confirmButton". The ring becomes "tap chapter x,-x", which probably taps the named object at a point in its own plane, matching what the helper's summary describes. I could keep the projection code and only swap the final tap, but then the test would still be doing the player's job. Handing the coordinates to the command keeps the test at the player's level. The command string is built from plain numbers, so `TouchRing` takes an int. Callers pass 300 and -300 instead of 300f and -300f, which also keeps the text free of float formatting. Other helpers in the suite are moving the same way: `Ok`, block touches through `send BlockView#n`, and server answers through an `answer` command. So this file should not be the odd one out.

The one subtlety in `ToHome` is timing. A "wait 1" already comes before each confirm, and I keep it, so the button exists and can be tapped when the command runs. The ring taps rely on the ring being laid out. The existing tests already wait before touching it, and that stays.

While I'm driving screens as a player, I also want to pin down a behaviour that is easy to break: a screen is built fresh on each visit. The new test goes home and opens the chapter map. It taps confirm once for the tutorial, which should appear only on the first visit, as the existing test already asserts. Then it loops twice. Each pass asserts exactly three `ChapterRouteView`s and enters episode map "2". It asserts a single `EpisodeRouteView`, then backs out to the chapter map, then to home, and enters the chapter map again. If old views were reused, or new ones stacked on top of them, the second pass would find more than three or more than one. Asserting by component type counts catches leftovers that are still active and not just the ones that are visible.

The existing assertions around the ring stay as they are: the route title labels, the full love scale, the episode map hiding the ring, and the target-change dialog. Only the way they are reached changes, so they now confirm that real taps produce the same results.